The share/login code is cluttered with throwaway local variables and repeated awaits of the same singleton. The login path copies the result into a temporary before setting it, and the action-bar setup fetches ActionBarManager again after it already has one. I want this tidied so the intent reads plainly, with no change in behaviour, making the code easier to review and maintain.

Right now the login callback, after CheckLoggedin succeeds, assigns result to tempResult and sets Result through that alias, then sets Status on result directly. The action-bar setup awaits ActionBarManager.GetInstance into manager to test HasKey("umeng_default_descriptor"). Then, in both the cached and the request branch, it awaits GetInstance again into a new m just to read or AddOrUpdate the descriptor. The auth-URI task stores "10" in op only to pass it to BaseData.Current.Update. I'll write Result straight onto result, reuse manager in both branches, and pass "10" inline. The same cleanup goes through the related files: the logout path reuses its OAuthManager, file helpers drop the storageFile-to-file copy, and the share methods return tuple.Item1 and the error ShareResult directly.

There are two assumptions to check. First, reusing manager is only equivalent if GetInstance hands back the same instance each time, which the name suggests but I should confirm. Second, LoginResult is probably a class. If it were a struct, tempResult would have been a copy and Result would never have reached the caller, so writing to result directly would change behaviour. Tests should pin down three things. A successful login carries the OAuthManager entry for PlatformId with Status Success. A cached descriptor sets Uid and EntityKey. A fetched descriptor is stored under the same key and readable on the next call.